The pause-screen check, that every button restores the saved mute choice and resumes time, is written twice in two test classes, and neither copy covers the "mgames" button. I want a single test that covers every pause button for both mute settings, so that a failure points at the button.

MenuTests has PauseScreen_EveryButtonRestoresVolumeFromMuteSetting. It starts LEVEL2 with "muteonabt" set, clicks start, pause and then a button. It asserts that Time.timeScale is 1 and that the volume matches the mute choice. It only tries five button/mute pairs, and its comment leaves unmuted close to J8. LevelTests.PauseButtons_RestoreVolumeFromMuteSetting already loops over both mute values on LEVEL1. It checks that volume is 0 while paused, but it never checks timeScale and leaves out "mgames". Neither test is complete, so I fold the menu test's checks into the level test and delete the menu copy.

In the loop I add "mgames" to the buttons and assert that timeScale is back to 1. I compare the volume as a tuple keyed by the button name, with 0f or 1f, so a failure names the button. One gap remains. The merged test runs only on LEVEL1, so I should confirm that LEVEL2 uses the same pause screen and that "mgames" is clickable there. If not, dropping the LEVEL2 run loses coverage.